The knowledge-base classes in the TelriBex namespace have opaque names, _c210_ and _c211_, so nobody reading code that searches connections or checks grounding can tell which type holds the permitted-connection reference data and which holds a project's connectors. Give them meaningful names everywhere they are used. Behaviour must stay exactly the same.

The three _f2053_ overloads in this file take a TelriBex._c210_ named kb and hand it on. The static overload that takes a component array writes the components to a MemoryStream, resets its position, and builds a TelriBex._c211_ whose intitialize must return 0 before the query runs. The TelriBex class comments say _c211_ holds the connectors and components and finds permitted connections. Its methods take _c210_ as the reference knowledge base. So _c210_ is the connection reference and _c211_ is the per-project knowledge base, and I'll name them ConnectionKnowledgeBase and ProjectKnowledgeBase.

This is a rename only. The stream handling, the check that intitialize returns 0, and the try/catch that returns null all stay as they are. The types show up across several assemblies: the circuit check _f2427_, another _f2053_ with a lock, the designation control's Setup, the designation dialog, and the label control's tools field. Every reference has to move together or the build breaks. I'll also grep for the old names in strings or reflection, since the dialog's designer Name string shows names can live in text. A clean build plus the existing connection-search tests should be enough.